The load panel and bonus panel methods in TowerOfMevius (FC_SetLoadPanel and FC_SetBonusPanel) are cluttered with throwaway integer locals. Each one is declared at the top, assigned a fixed value, and used once as the Y coordinate when the panel is moved on or off screen. This makes short methods harder to read and hides the actual positions being used. Please tidy these two methods so the on-screen and off-screen Y positions read directly where the panel is placed. Behaviour must stay exactly the same: same positions, same visibility flags, same text handling.

Right now FC_SetLoadPanel declares fnDis, fnDis2 and fnDis3 as System.Int32 with default values. FC_SetBonusPanel declares fnDis and fnDis3 the same way. In each branch one of these is assigned a constant, 0 for "blackshow" and "show" and -500 for "hide". It is then passed as the Y argument when a new Vector3 is built for SBLP_LoadPanelTransform.localPosition or SBBP_BonusPanelTransform.localPosition. X and Z are copied from the current localPosition. No variable is read anywhere else or kept between branches, so each one is just a literal under another name.

The need is readability. Three near-identical names for two distinct values make the reader trace each one to learn that the panel is either at 0 or at -500. Putting 0 and -500 straight into the Vector3 constructor makes each branch say plainly where the panel goes. The alternative the code suggests is a single shared local, or named constants for the shown and hidden Y. Named constants would also be reasonable, but they would be new members on the class, and the request is only to tidy these two methods. Inline literals keep the change inside the methods and match how the rest of each branch already sets values directly, such as SBLP_LoadPanelShow=1 and the enabled flags.

On exactness: the old values were Int32 and were implicitly converted to float by the Vector3 constructor. Passing the int literals 0 and -500 goes through the same implicit conversion, so the resulting positions are identical. The other statements in each branch stay as they are. That covers the Show counters, the Image and PasteImage enabled flags, and the text assignments: empty for "blackshow", fnLoadText for "show", and the title and item text on the bonus panel. An unrecognised command still falls through every if and changes nothing, because the removed declarations had no side effects.

Nothing else should need to change, since the locals were private to these methods. Other methods in the class may use the same assign-then-use pattern for panel positions. Those probably deserve the same treatment later, but that needs a separate look and is not part of this request.

A test should pin down the observable state after each command. After "blackshow" and "show" on the load panel, localPosition.y is 0 and x and z are unchanged. After "hide", y is -500 and the image flags are false. The bonus panel should be checked the same way for "show" and "hide". A call with an unknown command should leave the transform, flags and text untouched.